The card flip and turn coroutines in CardController write their final "no rotation" orientation as Quaternion.Euler with mixed zero literals like (0f, 0, 0) and (0, 0f, 0). This is noisy and hides the intent. The code should express the reset orientation plainly, matching the tutorial card controller.

Right now the end of the 360-degree turn, the flip back's target finalQuaternion, and the snap after that flip all build the zero rotation with Quaternion.Euler. They use inconsistent float and int literals. Functionally this is the identity rotation, so the comments and the RotateTowards target are correct. But the reader has to parse three zeros to see that, and the mixed literals look like a typo waiting to happen. Quaternion.identity states the intent directly and skips the Euler conversion. It also matches what I'm doing in CardControllerTutorial, so both controllers read the same.

Behaviour should not change. The do/while loop compares transform.rotation != finalQuaternion, and Unity's quaternion equality is approximate, so switching the target from the Euler-built value to identity should keep the exit condition the same. That is still worth a quick check in play mode. A test should pin that both turn and flip-back coroutines terminate and leave transform.rotation equal to identity with input re-enabled and canTurn true.